Two behaviours have no tests. When several copies of the same remote project for another server share an identical creation time, the nightly duplicate cleanup must leave exactly one, not all or none. A two- or three-weekly schedule whose start date lies weeks in the future must first run on that start date, not on an earlier matching weekday. Both need regression tests so later changes cannot quietly break them.

The cleanup in `Cleanup.CleanupDuplicateRemotes` probably picks which duplicate to keep by comparing `DateCreated`. That comparison is fragile when every copy carries the same timestamp. A "keep the newest" rule based only on dates can then keep every row or delete every row. The comment I am writing says the newest row survives, which suggests the tie is broken by row order. My test does not check which copy survives. It only asserts that exactly one row with the shared name remains. I use a unique name built from a Guid so other tests' data cannot interfere. Each copy gets its own `ExternalId`, the same `CentralServerName` of "OTHERHOST", `Active` set to true, and a creation time three days back.

For scheduling, a multi-week cycle counted from the start date can easily land on a Monday before the start if the helper steps backwards or works the cycle modulo from `now`. I fix `now` at Wednesday 1 January 2025 and the start at Monday 3 February, five weeks later. Five is not a multiple of two or three, so a cycle anchored anywhere other than the start would yield a different Monday. I expect 09:00 on the start day for both "2weeks" and "3weeks". Passing `now` explicitly to `TaskSchedulingHelper.GetNextRunTime` keeps the result deterministic.

No production code changes here. These tests pin behaviour the code is expected to have already, so if either fails, the fix belongs in the helper or the cleanup, not in the test.